When a contract load finishes, the window stays in its "running" state. Stop stays visible, Start stays disabled, the info window stays open, and with automatic updating on nothing triggers the next run. When a load completes, the UI should return to normal, and if auto-update is on, the next load should start after the configured delay.

Right now the load worker only has a progress handler, worker_CheckChanged. It shows the waiting state or puts messages at the top of loadinfo. Nothing handles completion, so whatever Start_Click changed is never undone and automatic updating stops after one pass. First I'm renaming the progress handler to worker_LoadContractsChanged so it pairs with the new worker_LoadContractsCompleted. Any subscription that uses the old name has to follow the rename, and the completed handler still has to be hooked up to the worker's RunWorkerCompleted event. Both of those need a look.

On completion I hide Stop and re-enable Start. Start becomes Collapsed while AutoUpdateData is set, because RunAutoUpdate keeps it hidden in that mode. ToAutoUploading comes back only when PartnerName isn't "MASTER". Then I hide infownd. For the next cycle I'd rather use an async handler with Task.Delay(UpDelay) than block the thread or add a timer. After the delay I check AutoUpdateData again, since the user may have switched it off in the meantime, and I check MasterAutoLoadWorker.IsBusy so RunWorkerAsync doesn't throw. Tests should cover both states of AutoUpdateData, a MASTER partner, and turning auto-update off during the delay.